Re-enabling all units also shows static units that are dead and should stay hidden until they are brought back. Each unit should keep its own detected target, not one shared by all units. The comment describing the command relations table is also wrong, which misleads anyone reading the relation rules.

When `unitsActive` is toggled, the loop activates or deactivates the game object of every unit except `Player._unit`. Dead static units sit in `deadStaticUnits`, and turning everything back on makes them visible before `UpdateDeadUnits` restores them. I'll also skip any unit found in `deadStaticUnits`, with a short comment saying why. A linear `Contains` check is acceptable here. A test should kill a static unit, switch units off and back on, and confirm it stays inactive until `UpdateDeadUnits` revives it.

`detectedUnitTransform` and `detectedUnit` are static, so every `Unit` writes to the same slot. One unit's detection can probably overwrite or leak into another's. The other scratch fields such as `directionToUnit` and `angle` look like per-call temporaries, so I'll leave those static. These two hold a result, so they become instance fields. Any static method that reads them still needs a look. The relations comment claims A is hostile to everyone but itself. The first row is Friendly, Neutral, Hostile, Hostile, so A is neutral to B, and I'll reword the comment to match the table.